The update apply runner hardcodes the "--update-failed" and "--updated-to" relaunch flags as string literals. If the relaunched application expects these flags under a different spelling, a successful or failed update goes unreported. The runner should always emit the flags the application actually recognises.

Today UpdateApplyRunner builds two relaunch argument lists from literal strings. The failure list is the caller's RelaunchArguments plus "--update-failed" and the version, built up front and shared by the apply-failure path and the rollback path. The success launch passes RelaunchArguments plus "--updated-to" and the version to TryStart. These literals are a second copy of flag names that the receiving side probably defines in an UpdateArguments type. If that type ever changes, the runner falls out of step without any compiler warning.

I will reference UpdateArguments.UpdateFailed and UpdateArguments.UpdatedTo and leave the argument order and the version formatting as they are. I still need to confirm that those members exist and hold exactly the current spellings, so that the produced command line does not change. A test should check that both the success relaunch and the rollback relaunch end with the shared flag followed by version.ToString().